The variant helpers in this interop file write the VARTYPE tag through a short pointer. Those writes cast the integer literals to short with redundant `(short)0` and `(short)10` casts. The noise makes the VT_EMPTY and VT_ERROR assignments harder to read next to the explanatory comment. I want the assignments written plainly, with no change to what values are stored or how copy failures are reported.

InitVariant first sets the two-byte vt field to zero, then calls VariantCopy. If the HRESULT is negative, it sets vt to 10 (VT_ERROR) and writes the HRESULT into the scode slot at byte offset 8. InternalCopyVariant has the same failure branch. Each of these three stores casts its literal, as in `(short)0` and `(short)10`. C# already converts a constant int to short implicitly when the value fits, and both 0 and 10 fit. So the casts do nothing, and they crowd an otherwise simple tag assignment. Dropping them leaves the stored bytes the same, and the stores stay typed as short writes through `*(short*)instance`.

I am only dropping the casts. I am not adding named constants for VT_EMPTY and VT_ERROR, because the nearby comment already explains what 10 means and this change is meant to be purely cosmetic. The int write to offset 8 and the `result < 0` check stay as they are. The CopyFromVariant body is not in these hunks; it probably deserves a quick look for the same pattern. Since behaviour does not change, existing tests should be enough. A useful test forces VariantCopy to fail and asserts that vt reads back as 10 and that the scode equals the returned HRESULT, in both InitVariant and InternalCopyVariant.